The room-list journey test only ever lists one table and only presses that row's invite and observe buttons. Nothing checks that touching a room row itself joins that room, or that the right room is picked when the list holds more than one. I want the test to list two rooms, keep both across polls, and touch the second row. That touch must send the join request carrying the second room's key. Real players use the rows this way, so the test should drive it as a finger does.

J14 currently stubs `api/games/tableList` with a single record: tabkey 654321, pnum 3. It checks the "3/4" label and the invite text. It then re-stubs the same record with pnum 4, waits for `btnObserve` to replace `btnInvite`, clicks it, and expects a `2_106` carrying `Harness.Hex("654321", 6)` plus the "加载中..." progress label. With only one row, a row-level touch handler could read the wrong item's data and the test would never notice.

I'll add a second record, tabkey 112233 with pnum 2, and keep it as a shared suffix string. Both stubbed responses then carry it, so the later poll doesn't drop it and remove the row. The first row keeps its plain `FriendRoomItem(Clone)/` path, which probably resolves to the first match. The second row is addressed as `FriendRoomItem(Clone)#2`. That sibling-index syntax is something the harness must understand, and I still need to confirm it does. I could call the item's handler directly, the way the table tests used to call `G_OnMouseDown`. But those tests are moving to harness-driven `press`/`drag` input, and a click through the harness exercises the real hit path, so I'll stay consistent with that.

For the check I'll use `h.Sent("2_106", 2)`, meaning the second message of that kind. This leaves the existing observe assertion untouched. It also pins two things: the observe button press must not emit an extra `2_106` of its own, and the row touch must carry 112233 rather than the first room's key. Touching the second row happens after the progress label appears. If that overlay blocks input, this step would fail, and that is worth knowing. The test ends with `NoFaults` as before.